The public field in QuizControl that holds the current quiz entry has a cryptic two-letter name, `qd`. That name also appears in the Unity Inspector and is awkward to read in the code that fills the quiz popup. It should get a clear, descriptive name so the quiz-loading code is easier to follow. Quiz behaviour must not change.

Right now QuizControl declares a public QuizConfigData field called `qd` and sets it to a new instance. When the quiz is shown, it picks a random key from 0 up to (but not including) the count of `LoadConfigMgr.Instance.mQuizConfigData`, passes `qd` as the out argument to TryGetValue, and then reads `qd.quizText` and `qd.AnswerObjectType` to set up the text and the answer object. The name says nothing about what it holds, so I want to rename it to `quizData` everywhere in this class.

This is a pure rename, so logic stays untouched, including the existing assumption that TryGetValue always finds a key. If it misses, the out parameter gets the default value, which is probably null for this type, and the later `.quizText` access would fail. That risk exists before and after the rename, and I am not fixing it here.

The field is public and Unity serializes it by name. Any value saved in a scene or prefab probably drops, but it is overwritten at runtime anyway. Other scripts might reference `qd`, so I still need to search the project for uses outside this class.